The quick-sale (cash register) window is tested only in the case where a fiscal printer emulator is connected. Nothing covers what happens when no fiscal printer is set up. In that case the cashier should get a warning when opening the cash drawer. Closing a receipt should ask whether to fall back to a normal system printout, and then ask about saving. F3 outside settlement should still switch the receipt to an invoice numbered as an invoice. I want this no-printer path pinned by a test so later changes to printing and drawer handling can't silently break it.

The existing test in this class does three things in one body. It seeds the database with units, VAT rates and products such as "Dostawa" with symbol CH2. It connects an EmulatorPosnet through FiscalPrinterManager on COM3. It then drives a sale and checks the commands sent and the final "PYTANIE" message, and it asserts that no document is saved because the captured answer is "no". A second scenario, without any printer, needs the same seed data. I don't want to copy the block, so I'll move it into a private DodajDane helper. Both tests will call it, and the existing test stays unchanged in what it checks.

The new test builds a SzybkaSprzedazViewModel on a fresh unit of work without setting any printer. I'm relying on FiscalPrinterManager having no current printer in this case. Because it's a singleton, the earlier test's SetPrinter might leak across tests. I still need to check how the fixture resets it, probably in the constructor or Dispose, or the order could matter.

The scenario runs like this. Scan CH1 through KodKreskowy and KodChange, then press F4. F3 outside settlement should turn the document into an invoice, so NazwaNumer should contain " nr: FV 1/". Next, F2 should try the drawer and produce the warning SzybkaSprzedaz_SzufladaBrakDrukarki. Then I set GlobalVar.CzySzybkarozliczenie to true and fire Enter to finish.

The expected messages are exactly three, in order. First the drawer warning, prefixed "OSTRZEZENIE: ". Second, a question starting with SzybkaSprzedaz_DrukarkaFiskalnaNiePodlaczona. That resource has a format placeholder, so I compare only the text before the first '{'. Third, the save question. The message capture answers "no", so ctx.Dokumenty must stay empty, the same as in the emulator test.

Setting the GlobalVar flag is global state too. It should be reset in the fixture, or at least not break the other test, and that's worth a look.